When the balance fails to answer, the serial port stays open. This happens in two places: when powering up during construction fails, and when the power-down reply times out during Cleanup. The port should always be released so that it can be reopened later without restarting the application.

The constructor creates the SerialPort and calls Start, which opens the port and powers the balance up. If Start throws, construction fails and the caller gets no object, so no Cleanup can ever run and the opened port is left behind. Cleanup has a similar problem. When standByWhenDone is set, it writes "PWR 0" and reads the reply before calling port.Close. A missing reply throws on the one second read timeout and skips the close. The reading code is going to start calling Cleanup on a device that failed to read, so a balance that has stopped answering makes this path likely.

I'll catch the exception around Start, close the port, and rethrow, so construction still fails just as before. In Cleanup I'll put the close in a finally, so the timeout exception still reaches the caller. If Start threw before the port was opened, Close on an unopened SerialPort is probably harmless, but I should check that. A test should pin down that the port ends up closed after a failed construction and after a Cleanup whose reply times out.